The refund view model in the payment module no longer matches the refund calculation context or the domain enums it uses. It calls the context's refund-selection and removal methods the old way, and it refers to a refund status and a pay-method type under names the domain no longer has. I want the refund page to build and behave as before against the current context and domain types.

I need to bring three refund paths in line with the current context and domain types. When a refund payment is selected, the view model asks Context.OnRefundPaymentSelected and, if that fails, calls OnRemoveRefundPayment so no half-added state is left. OnUnselect also calls OnRemoveRefundPayment. All three calls pass the message by ref. The context now probably declares that message as out, so each call site has to pass it as out. The existing empty-string initializers become redundant, but they do no harm. The callers still ignore the message, and the accept-or-roll-back logic stays the same.

The other two fixes are renames in the domain. When there is no payment callable, as with a stored-value card, the refund is marked done at once. It currently uses PayStatus.RefundSuccessful and needs to use the domain's refunded status, probably Refunded. In the icon switch, the default branch gives the mobile-pay icon only when the payment config's PayMethodType is the cashier mobile-pay kind. That type is now probably ThirdPay, and the branch should keep its meaning. I am renaming rather than adding mapping aliases, so the view model matches what other code compares against.

Tests should pin down three things. A refund with no callable ends with the refunded status and returns true. A selection the context rejects calls removal and returns false. An unmapped code gets the mobile-pay icon only with the third-pay config.